Placing a chest into a surprise-chest slot starts it at once, because redrawing the slots sends the use request to the server. The player should instead see the placed chest and start it deliberately from that slot's button.

Today UpdateItems walks the slots. For a chest marked with time 999999, the local-only placement, it shows the button and hides "hhhd". In that same branch it calls SurpriseChestMode.UseChest(pos, dic[pos].goodsId) right away. The placement handler sets dic[psc.pos] = psc and then calls UpdateItems, so putting a chest down fires UseChest during the redraw. Any later redraw while the entry is still 999999 would probably send it again. The request belongs to a player action, not to drawing the UI.

So I keep the branch showing the button and hiding "hhhd", and move the UseChest call into btn.onClick. The captured pos is a byte local declared inside the loop, so each closure gets its own slot. dic[pos] is read when the button is clicked, not when the handler is set. I also update the comment in the placement handler to say the request now comes from the slot's button. A test should check that placing a chest sends no UseChest, that a click sends exactly one for that slot's goodsId, and that redrawing sends nothing.